The matrix assessment screen decides who may edit and save from its own family-development matrix permission. Access should instead follow the permission that governs editing client applications, as the action plan screen does, so one set of users has consistent edit rights across these screens.

Right now `MatrixAssessmentFrm` checks `oUser.CanDoThis(RIAAIdentity.RIAAFunctions.FDMatrix)` in two places. `save()` only does its work when the user holds that function. `setSecurity()` disables `cmdSave`, `uTxtDate`, `uTxtDescription` and the other editing controls when the user lacks it. The comment in `setSecurity` relies on those two gates agreeing, since disabled controls are what keep `reloadTable` from being triggered on screen. So both checks have to move to `EditCIApplications` together. If only one moves, a user could see enabled controls and then be refused on save, or the reverse. I could add a separate matrix permission, but `ActionPlanFrm` is moving to `EditCIApplications` for the same purpose, so reusing that value keeps the family-development screens consistent.

One consequence is that users who hold `FDMatrix` but not `EditCIApplications` lose edit access here, and users with the reverse gain it. Any other uses of `FDMatrix` probably still need a look. A test should confirm that a user with `EditCIApplications` gets enabled controls and a working save. It should also confirm that a user without it sees everything disabled and that `save()` does nothing.